The simple-view code is full of redundant casts. Frequency values get cast to double before they go to the crossover diagram, label values get cast to INotifyPropertyChanged or INotifyValue, and label text gets cast to string. The casts add noise and hide what the real types are. They should be removed wherever the types already line up, with no change in behaviour, so the view code is easier to read.

In the crossover view, after the filter subtype is adjusted, `xoverDiagram1.LowFrep` and `HighFrep` are assigned from `MonoFilterParam.Freq.Value` through an explicit `(double)` cast. The sibling views do the same kind of thing: they cast `_lblIn[i].Value` to `INotifyPropertyChanged` to hook `LblIn_Changed` and `LblOut_Changed`, and they cast `MyText` to string for `TextRenderer.MeasureText`. These casts are probably left over from when the values were typed more loosely. They now repeat the declared types, and in the label code they also suggest a runtime conversion that never happens.

I am dropping the casts rather than adding typed helper properties, because the existing types are already enough. The one check that matters is that `Freq.Value` is already a double, or at least implicitly convertible to one, so that assigning it to `LowFrep` and `HighFrep` still compiles. If it were an object or a decimal, removing the cast would break the build. The behaviour of the crossover diagram must stay the same. A clean build, plus a quick check that the diagram still tracks the low and high cutoff frequencies, should cover it.